The end-to-end top-down test of DorleRaCmd.exe currently switches spectrum pre-processing off and feeds the program centroided MS1 scans. The route real profile-mode data takes, pre-processing the spectra and then deconvolving them, is therefore never exercised. That route also depends on the program reading back the mzXML it writes, which it cannot do today. The test should run with the default pre-processing on realistic profile data, so that a break in that route fails the test instead of going unnoticed.

Today WriteProteinRaw computes a Poisson isotope envelope in the number of 13C atoms for the protein and keeps only isotopes above 0.02 of the most intense one. For each charge it places each isotope at its m/z and writes one centroid per isotope into every scan, tagged data=Centroid, with scans 0.1 min apart. The parameter JSON then sets "PreProcessing": { "PreprocessSpectra": false } in the group, so the run goes directly to deconvolution. That is the only setup that could work so far. Pre-processing writes its result as mzXML, and the raw-file layer only finds readers among the PluginRaw*.dll plug-ins, so nothing could open that output again.

With an mzXML reader that RawFileUtil always includes among its templates, I can drop the PreprocessSpectra override and let the group use its default. The input then has to look like what pre-processing expects, which is profile data. Keeping a centroid file and only turning pre-processing on would test the step on input it is not built for. Instead I turn each centroid into a small profile peak: nine points at offsets j from −4 to 4, each 0.002 m/z apart. Each point carries the centroid's intensity times exp(−j²/2), and both end points are exactly zero so every peak is closed off. The scan is tagged data=Profile. Points from all charges are sorted by m/z as before, so the masses stay ascending. Each peak spans ±0.008 m/z. At charges 10 and 12, isotope spacing is roughly 0.08 to 0.1 m/z, so neighbouring isotopes of one charge do not run together.

The doc comment on WriteProteinRaw has to change to say it writes profile peaks, not centroids. The rest of the JSON stays as it is: the empty plug-in lists, the raw file mapped to group 0, NumThreads 2 and useDotNetCore false. The 8559.6163 Da mass, the charges 10 and 12 and the three scans also stay.

The test should still pin down that the run exits cleanly and reports the protein near 8559.6163 Da. Now it does so through pre-processing and the mzXML round trip, which centroids the Gaussian peaks back to apexes at the original m/z. If pre-processing shifts apexes or loses peaks, the mass check should catch it. The existing assertions on the output probably need a look to confirm they are tight enough for that.